The versus result screen can crash when the opponent's rank entry cannot be found. `GetRankInfo` sometimes returns no record for `versusAccountSeq`. The code notes this, but the ApplyVersus and PlayResult paths still read `versusUser.userId` unconditionally. A missing opponent should not throw an exception partway through showing results. The screen should still finish: buttons set sensibly, reward and intro flow intact. It should just skip anything that depends on the opponent's id.

The result screen looks up the opponent with `GetRankInfo` using the current rank type and `versusAccountSeq`. The existing comment already admits that `versusUser` may be null. There is an `if (versusUser == null)` branch right after the lookup, but later code still dereferences `versusUser.userId` in three places. In the ApplyVersus setup, it is passed to `CheckSendMessageKakao` to decide whether the invite button shows. In PlayResult, it is used as the `PlayerPrefs` key that is reset to "Empty" on both the intro branch and the lose/gold branch. When the opponent isn't in the rank list, any of these throws, and the rest of the setup never runs.

I'm adding null checks at each use site rather than returning early after the lookup. The surrounding work still matters without an opponent: hiding everything, showing the Reward button, setting labels, and logging the match loss. For the invite button, I short-circuit so a null opponent falls into the else branch and the ApplyVersus button is hidden. You can't invite someone whose id you don't have. For the `PlayerPrefs` writes, I simply skip the reset, because there is no key to clear. I also update the comment to say the reads are now guarded. A test should drive the screen with a `versusAccountSeq` that has no rank entry and check three things: no exception, the ApplyVersus button inactive, and the Reward button still activated on the intro path.